Saving a Fort200 device fails in two ways. On a fresh database, the table is created without a column for the device's config file, yet the save tries to store one, so the insert breaks. When 1C integration is on, the object record is written by switching the shared connection over to the 1C database and back. That assumes the 1C database sits on the same server and that this connection can reach it, and the switch back is skipped if the insert throws. Both writes should work reliably.

Right now the save method runs "create table if not exists fm_fort200" with uid, devicepass, lat and lon only. The very next statement inserts into uid, cfgfile, devicepass, lat and lon. On any database where the table does not yet exist, the insert fails for the missing cfgfile column. I am adding cfgfile as varchar(255) to the create statement, placed between uid and devicepass to follow the insert's order. This only helps new tables. An existing table created without the column is left as it is by "if not exists", so those databases probably need a manual alter, which I still have to check for.

For 1C, the code records conn.Database, calls ChangeDatabase to fm1CConf.BaseName, runs the insert and changes back. That ties 1C to the same server and credentials as the main database. It also leaves conn pointing at the 1C database if the insert throws. I could wrap the switch in try/finally, but it would still ignore any separate connection settings 1C has. fm1CConf already has getConnString, so I open a dedicated MySqlConnection from it inside a using block and point Cmd.Connection at it. The currDB bookkeeping goes away, and conn is no longer repointed at another database.

After the 1C block, Cmd is still bound to conn1C, which is disposed by then. If anything later in the method reuses Cmd, it has to be re-pointed at conn first; I need to check that. A test should save a Fort200 against an empty schema and confirm that cfgfile is stored. With 1C enabled, it should confirm that the fm_1c_object row lands in the configured 1C database and that conn still targets its original database afterwards.